Every cash browser in WelnoLix reports dialog and delete outcomes with its own vocabulary: rrUndefined/rrOK/rrDeleted/rrConcurrency here, None/New/Del/DelMod elsewhere, NoRes/Upd/Modified or RecNone/RecDeleted/RecUpdated in others. The names mean the same things but do not match, so shared dialog handlers and result reporting cannot rely on one set of outcomes. The generated finance-cash datasets are also moving under the WelnoLix.Browsers namespace. Please bring the finance cash template browser onto the common outcome names and the relocated dataset types, with its behaviour unchanged, so it compiles and works alongside the other browsers.

The template browser tracks every outcome in a RecResults value. InvokeModifyDialog starts from rrUndefined and takes whatever dialogHandler.ShowDialog returns. Any result other than rrUndefined triggers a Refill. rrDeleted clears Id, and rrOK refocuses the row through SetPrimaryKey with dialogHandler.FinanceCashId. The method returns true only for rrOK, and that is what the multi-open loop keys on. The delete routine gives rrDeleted when the timestamp read is null, rrConcurrency when the stored and current timestamps differ, and rrOK after it runs the Avatar DELETE. If the transaction throws, it rolls back, resets to rrUndefined and rethrows.

The problem is naming. The sibling browsers use different members for the same ideas: a Del, DelNotex or RecDeleted for a row that is gone, a DelMod, Modified or RecUpdated for a timestamp mismatch, and an Upd, New, rrOK or Mod for a success. The dialog handlers now speak a single shared set of outcomes, so this browser has to compare against that set or it will not compile against them. I am mapping by meaning, not by the old spelling. rrUndefined becomes Initial, the "nothing happened" state. rrDeleted becomes Deleted. rrConcurrency becomes Changed. rrOK becomes Success, because here it covers both a saved edit and a completed delete.

I could give each browser a local alias, or keep a per-file enum that converts at the boundary. That would keep the mismatch alive and make every handler translate. One shared vocabulary is simpler. The cost is that two distinctions some files used to draw fold together, for example the other browser's DelNotex and Del both becoming Deleted. In this file no caller switches on anything finer than Deleted, Success, or "not Initial", so nothing is lost. The refill rule, the Id clearing, the refocus and the boolean return all keep exactly the same logic.

The dataset move has its own consequence. The field declarations and InitializeComponent spell out fully qualified names for FinanceCashTemplateBrowserDataSet and its three table adapters, FinanceCashTemplateName, TaxYear and FinanceCashFile. A using directive does not fix a fully qualified reference, so each of those has to say WelnoLix.Browsers explicitly. I also bring in WelnoLix.Browsers and WelnoLix.UI.Cash for the shared types. Pulling in those namespaces probably makes ChangeLog ambiguous, so I pin it with an alias to RalbeRio.Data.UI.ChangeLog. The other cash browsers need the same imports and alias. Whatever reports results, such as the routine that shows a detail or delete outcome to the user, still needs a look to confirm it handles Initial, Deleted, Changed and Success.

A few edge cases need care. The catch block must keep resetting to the neutral value before rethrowing, otherwise a failed delete could be reported as a stale success. The already-gone path has to stay Deleted, not Success, because callers clear the Id on Deleted but try to refocus on Success. The mismatch path has to stay Changed so that no DELETE runs and the user hears about the conflict.

A test should drive InvokeModifyDialog with a handler returning each outcome. Initial should leave the grid unrefilled and return false. Deleted should refill, zero the Id and return false. Success should refill, refocus on the handler's FinanceCashId and return true. On the delete path, a missing row should give Deleted with no DELETE issued, a changed timestamp should give Changed with the row intact, and a matching timestamp should remove the Avatar row and give Success.